Under Mono, creating several SwCompatibility database contexts at the same time from different threads can fail or misbehave. The cause is the first read of the connection string from the module settings. Context creation should work reliably when called concurrently.

Right now `Create` reads `SwCompatibilitySettings.Default.SwCompatibilityConnectionString` every time it is called. It passes the value through `dataDirectoryManager.Update` and then opens a `SQLiteConnection`. When several threads create contexts at startup, they can all hit the settings object's first read at the same moment. Under Mono that lazy first load is not safe to run concurrently. I want the setting read once, before any parallel callers exist.

A static readonly field initialized from the settings does that. The CLR runs the type's static initialization once and blocks other threads until it finishes. That is simpler than adding a lock around every read. Caching the raw string should change nothing, since the connection string comes from module settings and probably does not change at runtime. `dataDirectoryManager.Update` still runs on each call, so any data-directory substitution stays dynamic. I'll add a short comment explaining why the field exists. A useful test creates contexts from many threads at once and checks that each gets a valid connection.